The file browser control has several robustness problems. The background thumbnail loader reads from a queue that the UI thread also fills and clears, which can make it crash or read a queue that has just been emptied. The stock folder and drive icons are built from memory streams that are then closed, so the images can fail when drawn later. Dropping or pasting a non-URL string can throw. Pasting with no current directory can throw. The delete-directory prompt shows the wrong name. These should behave sensibly and not crash.

The loading worker runs a loop that pulls LoadThumbnailInfo items off thumbnailsToLoad, a plain Queue. The comment there already says the queue is shared with the UI thread, which enqueues and clears it while the loop runs. A bare Queue is not thread-safe. And even if each call were safe alone, the worker could check the count, then have the UI clear the queue, then call Dequeue on an empty queue and get an InvalidOperationException. I want the queue wrapped with Queue.Synchronized so that single calls are safe. In the worker I will lock on SyncRoot around the emptiness check and the Dequeue together, and leave the loop with break if nothing is left. I am not switching to ConcurrentQueue, because the rest of the class uses the non-generic Queue API with casts, and the synchronized wrapper keeps those call sites the same. The UI-side Enqueue and Clear calls probably do not need the lock, since they are single operations on the wrapper. I still need to check that nothing on the UI side iterates the queue.

The stock icon images for folder and for fixed, removable, CD, DVD, network, unknown and RAM drives are each made by encoding a BitmapSource into a stream inside a using block and calling Image.FromStream. GDI+ needs that stream to stay open for the life of the Image. Once the using block disposes it, later drawing can fail with generic GDI+ errors. The fix is to load into a temporary image, copy it into a new Bitmap, and dispose the temporary. The copy owns its own pixels. I will do the same for all eight images so they stay consistent.

When an image filename is not a local file, the code builds a Uri straight from the string. Any dropped text that is not an absolute URI throws UriFormatException. I will use Uri.TryCreate with UriKind.Absolute and simply return when it fails. That matches how the method already gives up quietly in other cases, and a bad drop should not raise an error box.

pasteImage builds the target path from CurrentDirectory. If no directory is selected yet, that path building probably fails. A guard that returns early when CurrentDirectory is null is enough here.

The delete-directory confirmation formats its message with Path.GetDirectoryName of the selected item. That returns the parent folder, not the folder being deleted, so the user confirms deleting a name that is not the one Directory.Delete then removes recursively. I will pass the item's Name directly so the prompt names the folder that is actually deleted.

For tests, I want a stress case where one thread enqueues and clears while the worker dequeues, and the worker should never throw. The stock images should still draw correctly after the constructor returns and after a forced garbage collection. Dropping a plain word instead of a URL, and pasting with no current directory, should both do nothing. The delete prompt text should contain the full selected directory name.